The headline job cannot yet turn the derived headlines in the data store into a working set. It needs to read every stored derived headline that has not expired, keep only those the headline info table gives a priority to, and wake itself again when the earliest of them expires so that headline drops out. With no headlines left, it should stop waking. Without this, expired headlines stay on air until something else triggers the job, and unconfigured headline kinds cannot be filtered out.

The document-to-headline conversion already exists. It maps a ToHeadlineInfo built from the document's type, phenomenon, significance and action over a priority lookup, but that lookup isn't written yet. I'll add it so it asks the HeadlineInfoTable for an entry with those four keys and returns None when there is no entry. That makes unconfigured headline kinds drop out through the existing option mapping. When there is an entry, the priority comes from int.Parse on its Priority string, so a malformed value would throw rather than be skipped. I think that's acceptable for a config error, but it's worth noting.

Loading walks every key under "DerivedBEHeadline" in the DataAccessLayer. Expired records read back as null from dal.Get, so I skip a null document before converting, and keep only the Some results. For the wake-up time I take the minimum expiration over the list, probably through the HeadlineExpiration mapping and JobCommon.tryFindMin. I should check that tryFindMin gives None on an empty sequence. Rescheduling then has three cases. No expiry means the timer is set to infinite on both due time and period. A past expiry clamps to zero so it fires at once. Otherwise the timer fires once after the remaining span, with no repeat period. The expiry is UTC used as it stands and compared with DateTime.UtcNow. That only holds if ToHeadlineInfo really produces UTC values, so I'll keep a comment pointing there. I also need to confirm that hlnTimer exists as a static timer that the job's callback is tied to.

Tests should pin down several things. A headline whose kind has no table entry is excluded. An expired record is excluded. The timer is stopped when nothing is loaded. A past expiry fires immediately rather than passing a negative due time.